Several near-identical methods in this file end with a finally block that explicitly casts the context to IDisposable before disposing it. The cast is redundant noise that hides intent and differs from how the rest of the code calls into the context. The goal is to clean up these cleanup paths so the code reads plainly, with behavior unchanged.

Each of these seven methods works through a context object, reads ax.uuid into gd, and in the finally block disposes ctx when it is non-null by writing ((IDisposable)ctx).Dispose(). The cast adds nothing if the context type exposes Dispose directly. Probably it is a WellaFenContext, which likely derives from a disposable context base, though I still need to confirm that before dropping the cast. The same kind of redundant cast appears elsewhere in the codebase, for example casting rule to OmegaRuleBase or m1 to OmegaSDKRuleTableBase, and those are being cleaned up in the same pass.

I'll just call ctx.Dispose() and keep the null check. Converting the whole pattern to a using statement is the obvious alternative, but it restructures each method, and that is beyond a cast cleanup. One thing to watch: if the context implemented IDisposable explicitly, or hid Dispose with a different public method, removing the cast would either fail to compile or bind to a different method. So I need to check that the public Dispose is the one that releases resources. Any existing test that runs these methods and checks that the uuid is returned, and that the context is disposed on both the normal and the exception path, should still pass unchanged.